CurrencyList exposes more surface than the framework actually uses: a Count, a lookup by currency code, and enumeration. None of it is needed today. The unused API should go, so the class keeps only what callers rely on and is easier to maintain.

Right now CurrencyList implements the non-generic IEnumerable, enumerating over a snapshot array taken under the lock. It also offers Count, which reads list.Count without taking the lock, and a string indexer that returns the first Currency matching a code, or null. The only member anything seems to need is Add. This cleanup pass also trims unused members from InstrumentList, the order lists, the broker account types and the FIX classes. So I'm dropping the interface, Count, the indexer and GetEnumerator, and with them the System.Collections using. I'm keeping the lock in Add.

The alternative would be keeping enumeration but switching to IEnumerable<Currency>. That still leaves API that nobody calls, so removing it is simpler. Anything that iterates the list with foreach or indexes it by code will stop compiling. I still need to search the solution, scripts and any reflection-based binding for uses. If a build passes, that is the main check. There is no behaviour left to pin down in a test beyond Add not throwing.